Voltage and Current (and Resistance) each carry their own copy of the same "value" / "value unit" text-parsing logic, and the unit classes each repeat their own string-based lookup helpers. Parsing of quantities should behave identically everywhere and live in one place, so fixes apply uniformly.

Today Voltage.TryParse first sets result to Empty and rejects null or empty text. It then trims and splits on comma, space and tab, and reads the first part as an invariant-culture double. If there is a second part, it resolves the unit through VoltageUnit.TryParse, otherwise it falls back to defaultUnit. Current has a line-for-line copy that differs only in CurrentUnit, and Resistance has a third copy. Each unit class also wraps ParseOfKind in its own TryParse(string) and IsUnit helpers. So any fix has to be made three times.

I'm moving the parsing into one internal helper on Unit that takes the kind name and resolves the unit with ParseOfKind. Voltage then just builds a Voltage from the value and unit on success and returns Empty otherwise. That keeps the contract as it is: an unknown or wrong-kind unit fails, trailing parts are ignored, and there is no current-culture parsing. It also lets me drop the per-kind string TryParse/IsUnit wrappers. I need to check every caller of those wrappers and of Resistance.TryParse.

Tests should cover:
- "5" with a default unit
- "5,V" and "5 V"
- a current unit passed to Voltage, which should fail
- empty text
- non-numeric text, which should give Empty